The tab buttons along the top of the clan windows do not reliably switch windows. In the joined-clan view the tabs are info, science, manage and event log. In the not-joined view they are browse, invitation and recruit. Clicking one should open the matching clan window, and the current window's own tab should show as selected, so players can move between the clan screens.

Both ClanWndView and ClanWndSeek compute their frame state in CalcStatus, but each one only looks up a single button to handle badge-like status: Button3 for pending approvals in the view, Button2 for applications in the seek screen. The ButtonWnd tabs depend on StrWnd to know which window to open. When a prefab leaves that field empty, the tab does nothing. Fixing every prefab would work, but it is brittle. I prefer one helper on ClanWndBase that takes the frame path and the ordered window names. It walks frame/Button1, Button2 and so on, and fills in StrWnd only when it is empty, so any value already set in a prefab still wins. It also sets startsChecked when the name equals mPath. Each subclass calls the helper at the start of CalcStatus.

A test should join a clan, open WndClanInfo, and click Button3 then Button4, expecting ClanViewManage and then ClanViewEventLog. It should then call ClanData.CleanAll and open WndClanList, and click Button2 then Button3, expecting ClanSeekInvitation and then ClanSeekRecruit. This checks the ordering of tabs in both frames.